In the sous-chef status settings, deleting a status or sub-status right after an unsaved edit can pop up an error and leave a neighbouring row selected. Also, when a change is committed as the selection moves, the status tree collapses, so the row under the mouse shifts and the wrong status gets picked. Clicks and deletes should hit exactly what the user targeted.

When a selection change commits pending edits with saveAndShow, I call _statuses.FillTreeView, which rebuilds StatusesTreeView. That rebuild probably drops every node's expanded state. If a parent was open, the rows below it jump up between the mouse press and the selection, so the user lands on the wrong status. I'll record the indices of the expanded root nodes before the refill and expand the same indices afterwards. This relies on the refill giving back the same roots in the same order, which I should confirm in FillTreeView.

On delete, SelectedNode.Remove() lets the tree move the selection to a neighbour while _currStatus still points at the record I just removed. The selection handlers then try to commit the removed record, and that is where the error comes from. So I clear _currStatus first, set SelectedNode to null, and only then remove the node. Tests should check that delete after an edit shows no message, leaves nothing selected with the editors disabled, and that a click after an edit selects the intended status and keeps the edit.